The cache save routine wraps its work in a try/catch that only rethrows, so the handler adds nothing. It should be simplified to make plain that serialization errors reach the caller directly, while keeping the guarantee that a failed save leaves the existing file untouched.

Right now the save method builds a serializer for T, serializes obj into a MemoryStream, and only then opens the target under AppDomain.CurrentDomain.BaseDirectory with FileMode.Create and copies the buffer in. All of this except building the serializer sits in a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so behaviour is identical without it. The block only adds nesting and suggests the error is handled when it is not. I'm removing the try/catch rather than adding logging or wrapping the exception, because callers already get the original exception and nothing asks for more.

The order of work has to stay as it is. Serializing before File.Open truncates is what protects the existing content, and I keep the comment that explains this. A test should have Serialize fail, for example with a type XmlSerializer rejects. It should then check that the exception reaches the caller and that the earlier file content is still there. A second test should check that a normal save round-trips.